Saving a compressed NBT file over an existing, longer file leaves stale bytes at the end. The result is a corrupt level.dat with trailing garbage after the gzip data. An overwrite should produce exactly the bytes of a fresh save, so files stay readable after repeated saves.

SaveCompressedFile writes the output through File.OpenWrite. That opens the file for writing without truncating it. When the new gzip payload is shorter than what is already on disk, the old tail stays in place. The file then has trailing junk after the compressed stream. Switching to File.Create fixes this, because it truncates an existing file or creates a new one. Seeking and calling SetLength afterwards would also work, but it is more code for the same effect. The code already creates a missing directory before opening the file, and that logic stays as it is. While I'm in this class I'm also putting the check-then-insert in the position lock lookup under a lock on _fileNameLocker. Concurrent requests can race there, and every position that shares a ToString should get the same lock object.

For the test, I'll pre-fill level.dat with 4096 zero bytes to stand in for an earlier, longer save. Then I save over it, save the same data to a fresh path, and assert that both file lengths match. After that the existing load-and-compare checks still run against the overwritten file.